The daily-task code reaches the local player's data through the cryptic chain GameContext.q().v(). It uses that chain to zero the daily task points and to read the player's level when checking which tasks are unlocked. These one-letter names hide what is being accessed, so the code is hard to read and review. Callers should use the descriptive accessors, GetInstance and GetSelfPlayerData, with no change in behaviour.

In the daily-task manager, ResetDaily sets DAILY_TASK_INTEGRAL to 0 on GameContext.q().v(). The unlock and completion check also calls GameContext.q().v().GetLevel() twice: once to get the unlocked configs and once inside the loop against config.iOpenLevel. The other callers being converted use the same chain. Those include the bag manager, the hero star screen and the store goods, and they map q() to GetInstance() and v() to GetSelfPlayerData(). That suggests the readable accessors already exist and return the same objects. I'll switch this file to them so everything reads the same way.

I could cache the self player data in a local variable, since the level is read repeatedly. I'll keep the one-for-one replacement instead, so the conditions and their order stay exactly as they are. A test should confirm that ResetDaily still zeroes the points and resets task progress. It should also confirm that the unlock check still returns true when fewer tasks exist than unlocked configs, and still skips tasks below iOpenLevel. Elsewhere, some short-name wrappers are being removed, for example in the bag manager. Any remaining callers of q() or v() still need a look before those are dropped too.